A panel whose show tweeners array contains empty slots, or contains no "Once" tweener, breaks. An empty slot throws when the tweeners play. With no Once tweener, the show or hide never finishes, so the panel stays half-open or never hides. Empty slots should be ignored, and a panel with no Once tweener should finish showing or hiding straight away.

When WPanel shows or hides with tweeners, it plays showTweeners, forward for show and backward for hide. It then waits for maxTimeTweener, which is probably the longest Once tweener with a finished callback, to call TweenEndShow or TweenEndHide. If maxTimeTweener stays null, for example because every slot is empty or no tweener is a Once tweener, nothing ever calls the end method. The window then never reaches its shown or hidden state, and back-navigation and destroy handling never run. Separately, PlayTweeners indexes each slot directly, so a null entry throws when the loop reaches it.

I'll have PlayTweeners skip null slots and note that in its summary. In both the show and hide paths, right after playing, I'll call TweenEndShow or TweenEndHide when maxTimeTweener is null. Tweeners that still loop or ping-pong keep running without holding up the state change. I am not changing how maxTimeTweener is picked. Tests should cover two cases. With showTweeners set to a real tween plus a null, the window should still show and hide normally. With only a null slot, a back click should hide the window at once and keep it registered.